Three business-logic services, the AI fitting data provider, the dashboard manager and the restore-settings manager, are not queue-synchronized today. A plain resolve of their interfaces does not return an action-queue wrapper, so calls into them can run off the action queue and interleave with other queued work. They should be wrapped and registered like the other queue-synchronized services. A plain resolve should hand back the queued wrapper, which delegates to the keyed implementation. The class documentation should show the new count of queue-synchronized services, so the configuration stays accurate and consistent.

QueueWrapperContainerConfiguration.Configure registers one DelegateFactory per queue-synchronized interface. Each factory builds a QueueWrapper type from three resolves. The first is the same interface under the "Implementation" key. The second is IActionQueue. The third is an ILogging of that interface. Each registration uses Reuse.Singleton. Most of them have no service key, so a plain Resolve of the interface returns the wrapper. A few, such as IResponseManager and ISessionManager, are keyed "ServiceWrapperForCache" instead, so a plain resolve skips them. The summaries say 54 services are configured.

IAIFittingDataProvider, IDashboardManager and IRestoreSettingsManager have no entries here, so callers reach them without going through the action queue. That is the gap. The fix is to add three factories of the same shape. They go in namespace order, which is how the existing entries look sorted: AIFittingManager at the top ahead of the IBusinessLogicOrchestrator block, DashboardManager right after CoreDumpLoggingManager's ICoreDumpFlowProcessor, and RestoreSettingsManager right after ResponseManager.

I have to decide whether any of the three should take the "ServiceWrapperForCache" key like IResponseManager and ISessionManager. Nothing in the request mentions caching. These three should be what a plain resolve returns, so I register them unkeyed. A keyed registration would leave callers on the raw implementation, which is the problem I'm fixing. The existing comment explains that the "Implementation" key on the inner resolve is what stops a wrapper factory from resolving itself. Each new factory must resolve its inner service with that key, or resolution would recurse. IfUnresolved.Throw on all three dependencies keeps it consistent and makes missing wiring fail loudly.

Other code has to line up with this, and I still need to check it. The wrapper classes QueueWrapperIAIFittingDataProvider, QueueWrapperIDashboardManager and QueueWrapperIRestoreSettingsManager need to exist, each with a constructor taking the inner service, the action queue and the logger. Each concrete implementation needs to be registered under the "Implementation" key and no longer as the plain interface. Otherwise there would be two default registrations and resolution would be ambiguous, or the wrapper could not find its inner service. ILogging of each interface also has to resolve, probably through an open-generic registration that already serves the others. The count in both doc comments goes from 54 to 57.

Edge cases are about lifetime and re-entrancy. Singleton reuse means each of the three gets one wrapper around one implementation. If any of them already calls another queued service from inside a queued action, wrapping it could change ordering or deadlock. How the action queue handles nested calls needs a look before I rely on it.

A test should build the container, resolve each of the three interfaces plainly and assert the result is the matching QueueWrapper type. It should also resolve with the "Implementation" key and assert that this is not a wrapper. Resolving twice should give the same instance. A count-style check that the number of wrapper registrations matches the documented 57 would stop the doc comment from drifting again.